Event handling in the winmo core listener matches event codes by bare integers, such as 11 for the options-changed event. The literals are opaque and can drift from the codes the event package defines. The listener should match the shared named event code so its intent is clear and it stays in step with the rest of the code.

Right now the listener's switch on the event code has a `case 11`. It casts `e.Argument` to `VMOptions` and copies `MinSeverity` into `severity`. All other codes fall through and are ignored. A comment explains the meaning, but the number itself says nothing. The same bare literals appear in the logging listener, in the code 8 cases of other listeners, and at the posting sites for codes 4, 6, 10, 14 and 17. So I am replacing them together with the named constants on `IEvent_Fields` in the event package, rather than keeping a private constant in this file. A private constant would just duplicate the mapping.

Here that means importing `IEvent_Fields` alongside the other event aliases and switching on `IEvent_Fields.CODE_OPTIONS_CHANGED`. A C# case label must be a compile-time constant, so I need to confirm that field is a `const` with value 11. Behaviour should stay identical. A test should post an options-changed event and check that `severity` takes the options' `MinSeverity`, and that other codes leave it untouched.